No test shows that the scene's own per-second ticking finishes a building contract and then shows a filled collector's bubble. The other tests now rely on player frames rather than hand-dispatched signals, so the base scene needs coverage that the running scene finishes construction and drives collection on its own.

Other tests are moving from manually dispatching SecondPassedSignal, ShieldSecondPassedSignal and FramePassedSignal to advancing real frames with player.Frames(n, seconds). The scene's views are now expected to drive those ticks. Nothing yet checks the whole path in the base scene: buy a gold mine, let the contract clock run past the construction's end, and see the mine go idle with a collector bubble appearing. The comment I plan to write credits this to the SiteView ticking the seconds, and I should confirm that.

I'll buy a GoldMine through BeginEntityPurchaseSignal and ConfirmSelectedEntityPurchaseSignal, take the single building contract, and move the clock with ContractService.CheatTimeSpan set to the duration plus one second. I'll also put collector 3's CollectionTimestamp an hour back so it has something to show. Then three one-second frames. Id 3 is probably the new mine's collector, which I still need to check. The test should assert that the mine is Idle, that CollectorDialogSetView has more children than before, and that AssertNoFailures passes.